The constant-holder classes for the slot machine are called `o`, `q`, `r` and `s`. These single-letter names say nothing about what each one holds, so call sites such as `r.REEL_HIGH` or `s.NO_HIT` are hard to read and easy to mix up. Give each class a descriptive name that matches its contents, and update every reference and doc comment to use it.

Right now one-letter static classes group related constants. `o` holds general reel constants such as `JG_MAX` and a copy of the speed steps. `q` holds game-state values, and its doc comment about STOP and NOT sharing 0 says so. `r` holds the reel speed steps and hit kinds. `s` holds payout amounts named after `r`'s hit kinds. Nothing about the names tells a reader which is which, and the doc comments have to refer to them by letter. I'm renaming them to `ReelConst`, `GameState`, `ReelType` and `Pay`. I also update the two doc comments that mention `r`, so the duplicate-speed-steps warning and the payout summary name the real class. `p` sits between them and is probably worth a look too, but I'm not renaming it here.

This is a pure rename. No constant values change, so the duplicated REEL_HIGH/CENTER/LOW in `ReelConst` and `ReelType` still have to stay equal. Every usage in other files has to switch to the new names or the build breaks, so I'll search the project for `o.`, `q.`, `r.` and `s.` and watch for collisions with locals or parameters that share those letters. A successful compile is the main check, and existing behavior tests should pass unchanged.